The generated SDK classes, such as MixerEntryConfig, spell out every attribute and common type with a full global:: path: every attribute and every CString, PointerRef and GlobalAttributes use. This makes these files hard to read and review, and the noise hides the parts that matter, like field offsets, hashes and display order. I want the classes to use plain short names for these everyday attributes and Sdk types. Behaviour must stay exactly the same: the same layout metadata, the same field order, and the same Id fallback. Saved data depends on these attributes being read correctly.

MixerEntryConfig sits in namespace Sdk.Ebx. Every attribute on it is written with a global:: prefix. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The fields and properties use global::Sdk.CString and global::Sdk.PointerRef. GetId reaches for global::GlobalAttributes.DisplayModuleInClassId and global::EbxClassMetaAttribute. None of this qualification is needed for correctness in the common case, and it buries the values a reviewer cares about. Those values are the offsets 24, 32 and 40, the hashes, and the FieldIndex order 2, 1, 0.

The plan is to drop the prefix on those names and write them short. From inside Sdk.Ebx, the compiler's lookup walks outward through Sdk and then the global namespace. So CString and PointerRef should bind to Sdk.CString and Sdk.PointerRef, and the attributes and GlobalAttributes should bind to the global-namespace types as before. I keep the full Attribute suffix on each attribute name so the lookup stays as direct as it is now. The sibling classes UIPartCustomizationSet, UIPartOrderSpecifier and UIPartCustomizationScope get the same treatment. Every file in this family should read the same way.

I deliberately leave global::Sdk.Ebx.MixerInstanceSelector and the typeof targets alone, namely global::Sdk.Ebx.MixerAsset and global::Sdk.Ebx.AudioGraphParameter. In the sibling files, global::System.Collections.Generic.List, global::System.Type and the global::Sdk.Ebx.DataContainer base also stay. Shortening the Ebx type references is a separate decision. Ebx class names are numerous and generated, so a short name there has more chance of meeting a clash. Narrowing this step to the small fixed set of attributes and core Sdk types keeps the risk low and the result easy to check.

The real hazard is shadowing. A short name resolves to whatever is closest. If Sdk.Ebx or Sdk declares a type called CategoryAttribute, DisplayNameAttribute, GuidAttribute or GlobalAttributes, the short form would silently bind to it. The same goes for a using directive that imports System.ComponentModel or System.Runtime.InteropServices: it would bring same-named attributes into play and could make a name ambiguous. These files and their enclosing namespaces still need a look for that before I trust the shortened names. An ambiguity would at least fail to compile. A silent rebind to a different type with a compatible constructor is the case I must rule out. The editor reads offsets and order from these attributes, so binding to the wrong type would change how saved data is read.

GetId's logic must not move at all. It returns the stored __id when that is non-empty. Otherwise, when DisplayModuleInClassId is on and the class meta has a non-empty Namespace, it returns Namespace plus "." plus the type name, which for this class is "AudioLegacy.MixerEntryConfig". In every remaining case it returns the bare type name. Only the spelling of the return type, the casts, the GlobalAttributes reference and the attribute lookup type changes. The __Id property still routes reads through GetId and writes into __id.

A test should pin this down by reflection over MixerEntryConfig. The class meta should still carry 49, 8, 24 and "AudioLegacy", with the same Guid and hash. Each field's EbxFieldMeta offset, FieldIndex and hash should be unchanged. The __Id property should still be marked transient, named "Id" and placed under "Annotations". The test should also call GetId three ways: with a stored id, with the module flag on, and with it off. It should assert the three expected strings. A build of the whole SDK project is the other check, so that any newly ambiguous short name surfaces at once.